The gacha tests check very little of what the game's own content puts on screen. The top menu test only confirms that a banner texture object exists. It does not confirm that the banner shows its bundle's texture. The re-payment test also attaches its own RePayment component to BootMenu's rePayment object. The tests should check the player's actual content, so that missing banner art or a missing component gets caught.

Right now the gacha top-menu test dumps GachaTopMenu and asserts that a "bannerPre(Clone) [UITexture]" is present, along with the x500 multiple cost label. That passes even if the banner's UITexture has no texture, or the wrong one. I want to resolve that clone, read mainTexture.name from its UITexture, and assert it equals "gacha_banner_001", the name of its bundle's texture. The assertion's comment already notes that there can be two banners (the new one and the get_gacha_rate one). The resolve takes the first match, so the assertion should hold for that one. I'll confirm the name against the bundle.

In the re-payment test, BootMenu's rePayment object is resolved and then gets an added RePayment component before it is activated. That is probably because the object used to come without its script. The player's BootMenu now carries RePayment on that object. Adding a second copy could duplicate behaviour, and it would hide a missing script. So I'll just SetActive(true) and keep the existing check that "返金予定金額：0円" appears. The comment needs rewording, since the object now carries the player's RePayment, and the title still shows it only for status 5 of get_version_info, which the end-of-service date no longer asks for.